The program-tools tests each carry their own private reflection helper for reading a dialog's private fields, such as text boxes, combo boxes and a file dialog's owner. The test harness already does the same reflection inside its Get method, but only on its own thread. So the same field lookup exists in two places, and each new test file would add a third copy. I want one shared way to read a private field directly on the calling thread, for example inside a dialog handler, so the reflection lives in one place.

Right now ProgramToolsTests defines a private static F<T>(object form, string field). It looks up a field with BindingFlags Instance, NonPublic and Public and casts the value to T. The tests use it inside dialog callbacks: to pull the owning FileDialog out of the Mono form in OnFileDialog, to reach textGateArea and cbTableType on MoreDischargeDlg, to reach textMaxGateHeight, cbGateFailureAction and textGateControl2 on MoreDitchMasterDlg, and to reach textValue on GetValueDlg. ProgramHarness.Get<T> does the same GetType().GetField(...).GetValue(...) with the same flags, but inside a Run(...) lambda. It also falls back to the running form when no owner is given.

The duplication exists because Get goes through Run. Inside a dialog handler we are already on the thread that owns the controls, so calling Get from there is wrong. That is probably why the test file grew its own direct-access helper instead. The missing piece is a harness-level accessor that does not switch threads.

I'll add a public static Field<T>(object owner, string field) to ProgramHarness with exactly the reflection that Get does now. Get then becomes Run(f => value = Field<T>(owner ?? f, field)), so its behaviour should not change: same flags, same cast, same owner fallback. Making it static fits, since it needs no harness state and the callbacks only have the dialog object. Also, OnFileDialog is static and gets the harness passed in. Other options are to make F<T> public on the test class, or to change Get to detect the calling thread. The first leaves the reflection in two places. The second hides the thread choice, when the caller can name it plainly. A separate static method keeps "read now, here" distinct from "read on the program's thread".

In the test file I'll delete F<T> and replace every call with ProgramHarness.Field<T>, keeping the arguments the same. The dialog handlers pass the dialog they are given (d or v), and OnFileDialog passes f with "owner". The BindingFlags import is still needed, because OnFileDialog still reaches fileNameComboBox and OnClickOpenSaveButton through typeof(FileDialog) directly. I'll leave those alone; they go through a declared type rather than the runtime type, so they don't fit Field as written.

The edge cases carry over unchanged. A misspelled field name still makes GetField return null and leads to a NullReferenceException, and a wrong T still throws InvalidCastException, just as F<T> did. Field looks up on owner.GetType(), so fields declared on a base class and marked private would not be found. That was true of F<T> and Get before, so nothing regresses. The "owner" lookup on the Mono dialog form depends on that form's own type declaring the field, which is what the current test relies on.

No new test is strictly needed; the existing ProgramToolsTests already exercise Field in every dialog callback, and through OnFileDialog it reads a field declared outside the test assembly. Any other test that calls Get also checks that refactoring Get keeps the same results. What these tests must keep showing is that the bad-file message still starts with "An error occurred interpreting file: ". The gate-control text and max-height validation messages read through the new accessor must also match what they did before.